The electrical protection enum that the panel model uses has been renamed to carry the BRAVAFEN prefix, along with several sibling enums and the property-changed handler type. The panel switch class still declares its field, its ProtectionType property, its enumeration loops and the dictionary that CreateListOfSwitches returns in terms of the old OFC-prefixed protection type, so it no longer lines up with its callers. The panel and circuit code already build and filter switch lists with the new type. This class needs to use the renamed type throughout, with the same behaviour, so the electrical model builds again.

The switch class holds a protection type in `_eProtectionType` and exposes it through `ProtectionType`. It walks every value of the protection enum twice. The first walk is in the instance code near the top, which skips `none` when `_bIsMain` is set. The second is in the static `CreateListOfSwitches`, which builds a dictionary keyed by protection value and skips the protections passed in. A getter maps `residualDifferential` to "DR", `thermomagnetic` to "DT", and anything else to an empty string. All of this is written against `OFCElectricalProtection`, and that name is being replaced by `BRAVAFENElectricalProtection`.

The panel code now declares `_lstAvailableMainProtection` and `_lstAvailableSecondaryProtection` as `IDictionary<BRAVAFENElectricalProtection, OFCElectricalPanelSwitch>`. It calls `CreateListOfSwitches` with arrays of the new type, including `_oMainProtection.ProtectionType`. That means the return type, the params array and the property type here all have to become the new enum, or those calls and assignments will not compile. I could keep the old spelling alive with a using alias. That would leave two names for one type in the codebase and work against the point of the rename, so I am changing every occurrence: the field, the property, both `Enum.GetValues` casts, the `none` comparison, the two case labels, the dictionary and KeyValuePair type arguments, and the signature.

The rename does not reach everything. The class itself stays `OFCElectricalPanelSwitch`. `OFCElectricalAmbientTemperature` and the distribution enums elsewhere keep their prefix, so I will not widen the scope. The loop variable `ofcElectricalProtection` and the doc comment that mentions OFCElectricalSwitch are only local text. I am leaving them alone to keep the change about type names. One of the other files drops a using for `ZenleRix.MEP.Electrical.Model.Enum`, so the renamed enums probably now live in a different namespace. I still need to check that this file's usings resolve `BRAVAFENElectricalProtection` and don't pull in a namespace that no longer exists. The other callers in the project also still need a search for leftover `OFCElectricalProtection` references, and so does any persistence code that stores the protection type. If values are saved by numeric value, nothing shifts, but that depends on the member order and values staying the same, which I need to confirm in the enum's definition.

Behaviour should be identical, as long as the new enum keeps the same members under the same names. The code depends on `none`, `residualDifferential` and `thermomagnetic` existing. The existing comment about `Add` throwing on a duplicate key still applies. If the renamed enum gave two members the same underlying number, `CreateListOfSwitches` would throw, so the member values need checking along with the names.

A test should call `CreateListOfSwitches(true, none)` and check that no `none` key is returned. It should check that each returned switch's `ProtectionType` equals its key. It should check that a switch of type `residualDifferential` yields "DR", `thermomagnetic` yields "DT", and any other type yields an empty string. Building the panel with its default constructor should still produce a main device and a secondary list that excludes the main device's type.